Copying a tool to the clipboard does not produce a usable library fragment. An action should be copied wrapped as an action fragment. A trigger should be copied together with its whole task, so that paste, load and New Task can read it back. Also, when an event accepts multiple values, the input prompt shows the event's current value instead of the name of what is being asked for.

The clipboard routine in uiTool passes getXML() to Clipboard.SetDataObject, but this class has nothing that builds that XML. I'll write one. It gets an in-memory writer from gfInterface.Utils and opens a norrofen_fragment element whose type attribute is TypeName, which is probably "Action" or "Trigger". If IsTrigger is true, it writes ParentTask.writeXML inside that element, because a trigger copied alone would probably be of little use to New Task. Otherwise it writes the tool's own writeXML. It then closes the element and converts the writer to a string. Building this once here, rather than in each subclass, gives actions and triggers the same wrapper that the readers expect. I still need to check that SaveFragment and the paste and load paths agree on the element name and the type values.

The prompt for AllowMultiple events currently builds "Please enter the " from oEvent.GetValue(Me), which returns a value, not a label. It should use oEvent.ValueHint(Me). When the hint is empty, the existing fallback still applies. Tests should check three things: an action copy is wrapped with type="Action", a trigger copy contains its whole task, and the prompt includes the hint.